Scene tests can start a game and wait for the main phase, but nothing takes a test past the opening tutorial steps or through whole turns. The new job tests need to put workers on projects over several turns and use the info panel on cards already in play. Each one would have to script the engineer repair, the tutorial closing and the end-of-turn waits itself. Tests should be able to reach the playing state and advance turns with one call each.

Right now the SceneTest base class gives tests a StartGame that waits until the GameManager reports the main phase active, and that is all. A test that wants to play turns first has to drag the engineer onto the generator, wait for the tutorial, close it, and wait for the End Turn button to become interactable. Then it has to get through an end of turn. Turn resolution can stop on a choice panel, another tutorial or the info panel, and a script that only clicks End Turn stalls there. I'll add a StartPlaying helper that runs the opening sequence as a player does. I'll also add an EndTurn helper that records ScoreManager.GetTurns(), clicks EndTurnButton, and polls until the count rises and the main phase is active again, answering blockers along the way.

The answering goes in a small private Answer method called on every frame of the wait. It picks the first choice option, or closes the tutorial or the info panel. It pauses a few frames around each click so the UI is ready. Taking the first option is arbitrary, but tests that need a particular branch can drive the turn themselves. The turn wait gets a bigger frame budget of 1200, since a turn can be long. Tests should pin down that a scientist on Geology unlocks the Mine within a few EndTurn calls.